The two ways of creating a fixed work point, the dialog and the mini toolbar, each read the typed X, Y and Z coordinates in their own way. They bring their own error handling, logging and close bookkeeping with them. As a result they can disagree on what counts as a valid value and on what message the user sees, and every fix has to be made twice. Both UIs should read coordinates in the document's default display length units the same way and report a bad value with the same message. Each UI's own code should shrink to what is specific to it.

Today `CreateFixedWorkPointDlg.RaiseCreateWorkpoint` calls a private `TryGetValue` for each textbox. That method fails with "No document to take the units from." when `Document?.UnitsOfMeasure` is null. It rejects blank text and anything `IsExpressionValid` refuses, then calls `GetValueFromExpression` and catches `ArgumentException`. Each of those failures writes "`name`: invalid value" into `lblError`. On success it invokes `OnCreateWorkpoint` inside a try/catch that logs through log4net and shows the exception message. A `closeRaised` flag makes sure `OnClose` fires only once from `OnFormClosed`. The mini toolbar carries its own copies of the logging, the close flag and the value handling, so the same rules live in two places.

I want one static helper that both UIs call. It takes the document, the three expression strings and the fixed flag. It returns either an `OnCreateWorkpointHandlerArgs` in database length units or null, and in both cases hands back an error string. It loops over the three expressions and, on `ArgumentException`, builds "X/Y/Z: invalid value" from the index. So the dialog's message format carries over and holds for both UIs. A successful read returns an empty error. The dialog can then set `lblError.Text` to the error unconditionally, which clears an old message once the values are fine. It invokes `OnCreateWorkpoint` only when args are non-null and returns whether they were. The dialog passes its `X`, `Y`, `Z` properties instead of reaching into the textboxes, which mirrors how the mini toolbar exposes them.

I could instead keep `TryGetValue` in the dialog and copy it into the toolbar, but that is the duplication I want to end. I also drop the pieces each UI only needs because it does its own guarding. The log4net logger and the catch around the event invocation go, so an exception thrown by a handler now propagates to whoever drives the UI instead of landing in the label. The `closeRaised` flag goes too, so `OnFormClosed` raises `OnClose` every time it runs. In the toolbar, the property setters stop pushing into live editors, and Cancel goes straight to `CloseUI`.

The edge cases need care. The helper no longer checks for a missing document or units object, so callers must always hand in a real document. Who constructs the dialog still needs a look. Blank input and `IsExpressionValid` are no longer checked up front. I rely on `GetValueFromExpression` throwing `ArgumentException` for empty or non-length text. If Inventor throws a different exception type for some input, it escapes the helper, and that is worth checking. In the toolbar a null `Expression` falls back to the stored string.

A test should confirm a few things. Valid expressions in each slot produce args with the converted values and the `CreateFixed` flag passed through, plus an empty error. An invalid value in the Y slot alone yields null and a message that names Y and quotes the bad text. The dialog should leave `lblError` empty after a successful apply that follows a failed one, and should raise `OnCreateWorkpoint` only when the read succeeds.